Home-screen widgets don't catch up when tasks change in the app. After I add or edit a path task or a daily task, the Path and Daily widgets keep showing old items until something else redraws them, so the widget can't be trusted at a glance. Separately, the daily list on this screen should show today's tasks, read from the same per-day data and behaving the same way as the daily calendar list, rather than a separate loader. The widgets should refresh as soon as data changes, and the on-screen daily list should always reflect today.

This activity refreshes widgets by asking the AppWidgetManager for each Path_Widget and Daily_Widget instance. It then calls NotifyAppWidgetViewDataChanged with Resource.Id.widget_listview and Resource.Id.widget_daily_listview. The widgets don't update, so those ids probably aren't the list views inside the widget layouts, which appear to be listView2 for the path widget and listView1 for the daily widget. A notify against a view id the widget doesn't host does nothing. Each block is also wrapped in an empty catch, so any failure is silent too. The routine activity has the same fault with widgetPathLV and widgetRoutineLV and needs the same correction, otherwise one screen keeps leaving widgets stale.

For the daily list, the current LoadDailyList_ViewControl takes a LinearLayout and a parameterless LoadList. I'd rather reuse DailyCalender_List_ViewControl, which already loads a list for a given year, month and day and supports GoToEdit. That keeps the home list and the calendar on one code path over the day files saved as Day_yyyy-MM-dd, instead of maintaining a second loader. That control is looked up as a RelativeLayout, so I need to check that dailyloadlist is a RelativeLayout in the layout. I also need to check what its integer argument means; I'm passing 0 and should confirm that is the right mode for this screen. The field type changes to match.

RefreshList passes today's date as zero-padded "yyyy", "MM" and "dd" strings from DateTime.Now, taken at each call, so a refresh after midnight picks up the new day. A test using the AppTest harness should save a Day_ file for today, open the screen, and expect its tasks in the list. It should also check that a file for another day does not appear and that no crash is recorded. If the harness can see widget notifications, it should check they target listView2 and listView1.